When building hardware modules for a Tea2Plus node, entries with no part number but a real module type are supposed to become modules. The filter compares against the default of the wrong enum type, so this does not work as intended. Entries with a set module type should be kept.

The method casts the node's HardwareComponents to Tea2PlusHardwareComponents and keeps components that have a non-blank PartNumber or a non-default ModuleType. The comment above states this intent. However, the module-type check compares x.ModuleType against default(Tea2ModuleType). The components are Tea2Plus ones, and the later call to hardwareComponent.ModuleType.Cast() suggests ModuleType is probably a Tea2PlusModuleType. Calling Equals with a boxed value of a different enum type returns false every time. That makes the module-type half of the condition always true, so untyped, part-number-less entries slip through as modules too.

The fix is to compare against default(Tea2PlusModuleType). That gives Equals a value of the same type, so the comparison means what the comment says. I'm keeping the existing Equals form and changing only the type. The rest stays as it is: the null check on HardwareComponents, the projection into Tea2PlusHardwareModule, and the empty-list fallback. A test should use a component with a blank PartNumber and the default module type, and check that it is dropped. It should also use a blank PartNumber with a non-default type, and check that it is kept.